The alliance member management panel misbehaves in two ways. When a page of the member list comes back empty, the code still tries to select the first list item and request its details, even though no such item exists. And when a user selects members quickly, before the detail reply for the first one arrives, the detail handler gets attached more than once. Every copy then runs, and a late reply for an earlier member can overwrite the detail view. Empty pages should be handled cleanly, and the detail view should always show the member selected last.

Right now, when a member page loads, the panel fills scrollList from itemDatas and then unconditionally calls scrollList.GetItem(0). It casts the result and calls SetSelect on it. A comment admits this assumes the page is non-empty. For an empty ItemList, that item is probably null and the cast or the SetSelect call fails. The fix is to break out when itemDatas.Count is zero, so nothing is selected and no detail request is sent. I'm using break because this sits inside the reply-handling switch or case. I should check that skipping the rest of that case doesn't also skip other needed work for empty pages.

In AddListenerGetContent, each call adds another OnLeagueMemberDetailReceiver to leagueMapManager.OnLeagueMemberDetailDataReceive. Two selections before any reply leave two copies attached. To fix that, I remove the handler before adding it, so at most one copy is ever attached. But deduplicating alone isn't enough. The first reply to arrive would then unsubscribe the handler and render, even if it belongs to a member the user has already moved away from, and the reply for the current member would find nothing listening.

So I'll store the latest selection in a pendingDetailMember field. The receiver returns early, leaving itself attached, when recDetail.CityId doesn't match that member. Only the matching reply unsubscribes and updates the view. The existing unsubscribe-first logic, which covers members who have left the alliance, stays after the new filter. A null pending member accepts any reply. A test should cover three things: selecting A and then B, then delivering A's reply followed by B's, shows only B and leaves no handler attached; an empty page selects nothing and throws nothing; and selecting one member twice still yields a single update.